Foot-lock segments on the timeline can only be resized from their left or right handle. Dragging the body of a segment to slide it in time is not possible, so users have to resize both ends one after the other. Resizing also ignores the clip's bounds, so a handle can be pushed before the start or past the end of the layer's range. Users should be able to drag a whole segment as one piece, and every drag should keep the segment inside the clip and at least one tick long.

Today MoveSegment handles only the two ends. For Left it moves the start key to start + offset, capped at end minus one tick. For Right it moves the end key to end + offset, held at least one tick past start. It removes the old key and sets a new one, with value 1 for a start and 0 for an end. Nothing looks at _layer.range, so a drag past either end of the clip leaves a key outside it. There is also no way to express "move both keys", because ResizeHandlerSide has only Left and Right.

I'll add a Both value to ResizeHandlerSide and give MoveSegment a branch for it. That branch removes both keys and sets new ones at start + offset (value 1) and end + offset (value 0). Before that it clamps the offset to at least range.start - start and at most range.end - end, so the segment keeps its length and simply stops at the clip edge. I could have issued a Left move and then a Right move, but clamping each end separately would shrink the segment at the boundary. One shared offset keeps its length. For the single-side cases I'll keep the one-tick minimum and also clamp the moved key into the range: Left takes the max of start + offset and range.start, then the min with end - one. Right is the mirror case. The first remove is the end key for Right and the start key otherwise.

Whoever raises the drag events has to send Both when the body is dragged, and that code probably needs a look. The test should drag a 1.0–2.0 segment by -0.3 and get 0.7–1.7. A drag of +1 should then stop at 1.0–2.0, which is the clip end. A left drag of -5 should stop at 0.0.